The element container class carries short, meaningless alias methods (chz, cib, cic, cin) that just forward to getFreeCyc, allocate and compact. Callers use these cryptic names, so the import code is hard to read. The aliases should go, and every caller should use the descriptive names.

The container in ZenviNia.Structure has wrappers that do nothing but forward. chz(start) returns getFreeCyc(start). cib(id, alloc) calls allocate(id, alloc). cic() and cin() both call compact(), which trims mItems. Two different names for the same compact call makes readers wonder whether the materials and sections collections are handled differently, and they are not. The SAP import paths use chz(1) to draw IDs for frames, nodes, struct lists and area props. The cleanup of EXTERNAL area props, load patterns and analysis cases uses cib(id, false).

I am deleting only the four short aliases and pointing each call site at getFreeCyc, allocate or compact. Behaviour stays identical. The other forwarders stay: getFreeIndex, allocateID, nextIndex and deAllocateID. They may have callers elsewhere, so that needs a separate look. I also update the comments that mention chz(1) so they match. Afterwards I search the whole solution for chz, cib, cic and cin, since any caller I miss breaks the build. A test can check that getFreeCyc(1) still returns the same free ID as before.